Opening the log check means reading the game's log on the window's thread. For a big log this freezes the window. The "not mounted" and "elsewhere" help for a session mod should open the log check for that mod without stalling the interface while the log is read.

Today LogCheckVm.Read calls InstalledMods.ReadLog(main) straight on the UI thread and stores the outcome in result. That is acceptable once the check is already open. But the new entry points in the main view model, NotMountedHelp and ElsewhereHelp, go through OpenLogCheck with a mod name, and they should not block while the log is read. I'm adding a static ReadAsync(MainVm) that runs ReadLog inside Task.Run and returns the LogCheckResult. The caller can then await it and open the check on what was read. I'm keeping Read as it is for the refresh path, rather than making it async, so existing callers keep working.

ReadLog must not touch UI-bound state from the worker thread. It probably reads MainVm settings, and that still needs a look. Exceptions from ReadLog will now surface through the task, so OpenLogCheck has to await and handle them. A test should check that ReadAsync gives the same result as Read for the same log, and that a null mod name still opens the general check.